The combo box column cell in PublicControls stores the grid's editing control in a local called `box1`, in both `InitializeEditingControl` and `DetachEditingControl`. The name tells a reader nothing and makes the attach/detach pairing harder to follow. Sibling controls have the same problem with names like `i32`, `value2`, `mag2` and `ex2`. The locals should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In `InitializeEditingControl`, the cell casts `DataGridView.EditingControl` to `ComboBox`. If the cast succeeds and the cell's `DrawMode` is `OwnerDrawFixed`, it copies the draw mode to the control. It sets `ItemHeight` to the row height minus 6 and subscribes `OnEditingCtrlDrawItem` to `DrawItem`. `DetachEditingControl` checks the same condition, unsubscribes the handler and resets the control to `DrawMode.Normal`, then calls the base method. All of this works. The only problem is that the local is called `box1`, which suggests there is a second box when there never is one.

I am renaming the local to `comboBox` in both methods. This is a pure rename, so the null check, the condition, the height arithmetic and the subscribe/unsubscribe pairing all stay the same. I considered dropping the local and casting inline each time, but that would repeat the cast. A single well-named variable keeps one lookup and reads clearly. The existing comments still apply. That includes the one noting that adds and removes only pair up if `DrawMode` does not change during an edit. That caveat is outside the scope of a rename, so I am not addressing it here.

The other controls in the same namespace get matching renames in the same pass. In each case the name should describe the role: the integer minimum, the upper-cased match string, the title message, and the exception. Because the work is rename-only, there is no new behaviour to test. The code still needs to compile, and existing grid editing should still show owner-drawn items of the expected height. The handler should still be removed on detach, so it is not added twice when the editing control is reused.